When a cached logic rule is opened in the rule editor, the form can throw if an input of that rule has no condition list at all. Rules whose cycle is missing also show the cycle type and the cycle grid left over from whichever rule was displayed before. Opening any rule should work without errors and should show only that rule's own data, with an empty cycle section when the rule has no cycle.

Right now the two loops that walk an input's conditions, one in the sunrise-related branch (after cbSunrise.SelectedIndex is set to 6) and one in the else branch that resolves target names, read condition.Count straight from myGateway.LogicResponse.objects.Find(x => x.sid == sSidNow).input[iInput]. If condition is null, the first bounds check throws. I put a null check on condition ahead of the Count test inside the loop condition itself. With that, a null list ends the loop before any pass, just like an empty list, and the loop bodies stay as they are. Wrapping each loop in an outer if would do the same job, but this form changes less.

In the cycle section, a null cycle gets replaced by a new CycleObj in the cached rule, but cbType and dgvCycle are left alone. The existing comment says so outright, and that is why stale values carry over. I reset cbType.SelectedIndex to 0 and clear dgvCycle.Rows, and I update the comment to match. Setting cbType's index probably fires its change handler, which looks at isNeedClearCycleValue. I set that flag to false next to the reset, but I still need to check what the handler does with it and whether the order relative to the SelectedIndex assignment matters.

Tests should load a rule whose input has a null condition through both branches and expect no exception. They should also show a rule with cycle values and then one with a null cycle, expecting cbType at index 0 and no rows left in dgvCycle.